Once the Bluetooth setup prompt has been shown, the measurement page can hang forever if the user never turns Bluetooth on. After the page has been visited several times, it also reacts to adapter state changes more than once. A single off event can leave a handler spinning without end. I want the wait for Bluetooth to give up after a bounded time. Each state change should trigger at most one reinitialisation, and leaving the page should stop the reactions entirely.

Right now Init turns Bluetooth on and then loops on IsBluetoothOn with a 100 ms delay and no exit. If the user refuses, the loading indicator never closes and Init never returns. Every Init call also adds Bluetooth_StateChanged to CrossBluetoothLE.Current.StateChanged, and nothing ever removes it. Bluetooth_StateChanged itself calls Init, so each visit, and each time the radio cycles, stacks another subscription, and every stacked subscription runs Init again. Inside the handler, the loop waits for e.NewState to become On. But e is a fixed event argument and cannot change, so an Off event makes that loop spin forever.

My plan is to count the time waited inside the loop and stop at 10 seconds, closing the loading indicator before returning so the UI is not left stuck. In the handler I simply return when the new state is not On, because a later event will report On. Before each subscription in both branches of Init I unsubscribe first, so there is only ever one handler. OnNavigatedFrom also unsubscribes before CloseDeviceConnection. Removing a handler that is not attached does nothing, so this is harmless on the first run. A test should turn Bluetooth off and on repeatedly and navigate away and back, checking that Init runs exactly once per On event. It should also check that refusing to enable Bluetooth returns after about 10 seconds with the indicator gone.